The J36 panel test checks that a built sprinkler's watering hour and a lightning protector's power-system mode can be set on their panels. It says nothing about the weather forecast machine, whose panel should list the coming weather. If that list were empty, out of order, or missing its weather items, no test would notice. We want the same scenario to also build a forecast machine and confirm that its panel shows several upcoming weather entries in time order, with the current entry first.

Today the J36 test records the starting counts of the BuildingManager's sprinkler and lightning-protector component lists. It places building 4322 and building 7600 near a colonist, then waits in BuildAndWait until both lists have grown before it works the two panels. The forecast machine fits this scenario naturally: it is another building whose panel is driven from BuildComponentsWeatherForecastMachine. So I am extending this test rather than writing a new one. That way I reuse the same colonist, the same build wait and the same panel plumbing. I am renaming the test and updating the header comment so both describe the extra coverage.

I take a starting count f0 for the forecast list and place building 4321 at 6, 6, clear of the other two placements. The BuildAndWait condition then requires all three lists to grow. Next I call SetModeBuildComponent on forecasts[f0], run two frames so the panel can populate, and read its private uiSlots list through Part. The test asserts three things. There must be more than one slot, so that "coming weather" is actually shown. The first entry's TimeStampEnd must be no later than the second entry's TimeStampStart, which pins the ordering of current then next. The second entry must have a non-null ItemWeather.

Using <= instead of equality allows for contiguous entries without assuming exactly how the forecast schedule is stitched together. Two frames is probably enough for the panel to build its slots, the same settling the other panels rely on. I check the forecast panel before the sprinkler and protector steps, while the mode is still fresh, and the rest of the test continues unchanged. Part and Panel are helpers already used in this file.